When a Heidenhain datum setting is parsed, the datum index number is found and then every copy of that text is stripped from the leftover unparsed text. Other parts that happen to contain the same characters get corrupted or lost. Only the matched number should be removed.

In HeidenhainDatumSettingSyntax, when StringUtil.RexNumber matches unparsedText, the trimmed first group is stored under NcWordSyntax.VIndex. Then unparsedText.Replace(mDatum.Value, string.Empty) runs, and the leftover is passed through RemoveWhiteSpaceLines. Replace removes every occurrence of the matched text, not just the one the regex found. If that text reappears later, say as part of a comment or another parameter, it is silently cut out. Whatever parses the remainder then sees damaged input. The comment above the block describes that behaviour, so it needs updating too.

The direct fix is unparsedText.Remove(mDatum.Index, mDatum.Length), which deletes exactly the matched span. Then the whitespace-line cleanup runs as before. I prefer this to building a one-occurrence replace, since the Match already gives the position and length. The else branch for tagged floats under the Datum key is left alone. A test should feed text where the index digits occur again later, and check that VIndex is set and the later occurrence is still there.